The data-reading loops in this controller use local variable names that say nothing about what they hold. A Trackreport row is called `ring`, a ScannedCTQDetails row is also called `ring`, and a TotalCount value is called `ts7`. Anyone reading or changing these endpoints has to trace each variable back to its type or column to understand it. I want each local named for the record or value it actually carries. Nothing the endpoints return, and no other behaviour, should change. The aim is only to make the code easier to read and maintain.

Each action here opens a reader over a stored procedure, builds one item per row and adds it to a list that is then returned. The Trackreport loop fills an object named `ring`. The ScannedCTQDetails loop reuses the same name `ring` for a different type. The TotalCount loop stores the converted string in `ts7`. None of these names describes its contents, and the shared `ring` makes two unrelated loops look alike. The same kind of cleanup is happening in sibling controllers, where names such as `ProductionTemparature`, `sum` and `EQ` are being replaced with ones that match their columns or types.

I plan a pure rename: `trackreport`, `scannedCTQDetail` and `totalCount`, each matching the type or column it holds. All three are locals scoped to a loop body, so the only other reference to update is the `data.Add` call right after each one. I am not touching the column indexers, the null handling through `Convert.IsDBNull`, or the return statements. The comments about the thirty-six named columns, culture-dependent `ToString` and disposal when returning from inside the using blocks still hold, so they stay as they are.

No behaviour changes, so a compile is the main check. The existing tests, if there are any for these endpoints, should still pass unchanged. A useful regression test would pin down that a NULL TotalCount still produces a null entry in the list rather than being skipped.